In the ASL search screen, the handler that rebuilds the results list when the view model's SearchResult changes is named as if it handled a region change. The same misnomer appears in the regions search screen. The names should say what actually triggers these handlers, so the wiring reads correctly.

In this activity, the observer registered on vm.SearchResult calls ViewModel_RegionChanged. That handler builds a new AslListAdapter from ViewModel.SearchResult and assigns it to AslListView. Nothing in it is about regions. The name was probably carried over from the regions screen, which has the same pattern and the same misleading name. So anyone reading the RegisterObserver call gets the wrong idea of what fires it. The fix is a pure rename to ViewModel_SearchResultChanged, applied in both places where the SearchResult observer points at it. Behaviour doesn't change: the handler still replaces the adapter wholesale, and the SelectedItem and ReturnValue observers stay as they are.

The method is private, so the only thing to check is that every reference inside each activity is updated. It may also be worth checking the rest of the project for any other handler that still carries the old name. There is no new behaviour to test. A build is enough, plus a quick check that search results still fill both lists.